Under Mono, the front-end queue jobs cannot run in tests. Touching Profile.Parameter fails because its getter refers to the WPF App type, and that type cannot be loaded there. The default-parameter path needs to work outside WPF so CompressProcess and ProfileManager can be exercised headlessly.

Today the Parameter getter builds a fresh PDFDiet.Parameter on first access and assigns App.ProfileManager.DocReaders straight into it. On Mono the JIT compiles the whole getter at once, and that requires resolving the WPF App type. If the type can't load, the getter fails even on paths that never reach that line. I could guard the access with a try/catch or a platform check. Neither helps, because the failure happens when the method is compiled, not when the line runs. So I move the App reference into a small private static helper, GetDocReaders, marked MethodImplOptions.NoInlining so the JIT can't fold it back into the getter. The getter then compiles without touching App. Only calling the helper still needs App.ProfileManager to exist, as the existing comment says. This needs System.Collections.Generic and System.Runtime.CompilerServices.

Other places may also reference WPF types that Mono can't load; the assembly's ThemeInfo attribute is being dropped for that reason. Tests should pin down that CompressProcess runs to completion with a Profile whose Filename points at a settings file. They should also confirm that ProfileManager loads saved profiles and selects the named one.